Attribute references to framework namespaces in the Player code (XmlInclude, XmlIgnore, TypeConverter, Category, Description) are written as plain `System.…` names inside the `Paris.Game.Actor` namespace. The project has its own namespaces called System, such as `Paris.Engine.System`. That makes these references fragile: a nearby or future Paris namespace named System could take over the name and break the build or pick the wrong type. The fix should make every such attribute always resolve to the .NET framework types, keep serialization and editor metadata exactly as they are, and match the same cleanup in related game files.

The Player partial class carries several framework attributes. There are seven class-level entries: XmlInclude for Vector3, Rectangle and lists of PropertyVector2, Vector2, Rectangle and Vector3, plus a TypeConverter pointing at `Paris.GameObject2dConverter`. `IsIgnoringRequirement` has XmlIgnore, and the `Type` property has Category("Class") and Description("Identifies the player."). All of them are spelled `System.Xml.Serialization…` or `System.ComponentModel…`. The same file already names `Paris.Engine.System.PlayerInfo`, so the codebase has a namespace segment called System. C# resolves a leading `System` by walking outward through the enclosing namespaces before it reaches the global one. If any Paris namespace along that path ends up with a System child, these attributes probably stop binding to the framework types.

The least intrusive fix is to prefix each one with `global::`. That pins resolution to the root namespace without changing which attribute is applied or what arguments it gets. Another option is adding `using System.Xml.Serialization;` and `using System.ComponentModel;` and writing bare attribute names. The other Player partial already does that for XmlInclude. But bare names like Category or Description could clash with engine types, and new usings add more surface for ambiguity. An alias would work too but reads worse. `global::` keeps the fully qualified intent visible. The `GameObjectAttributes` attribute is project-local, so I leave it unqualified.

The same qualification has to be applied in the sibling files in the same sweep. These are the other Player partial's TypeConverter, the deco classes, the particle effect properties and the menu control. Those files also drop unused usings, which lowers the chance of name collisions. A check should confirm that the solution builds and that the metadata is unchanged. XML serialization of a Player should still include the listed types and skip `IsIgnoringRequirement`, and the editor property grid should still show `Type` under "Class" with its description and use the same type converter.